Several game scripts test boolean state against a local variable that is always true, for example `blockDestroy == bub` in the TNT trigger handler. This hides the real condition and makes readers wonder whether the local can ever change. The checks should test the flags directly, with no change in how TNT, bosses, traps or presents behave.

In the TNT OnTriggerEnter coroutine, `bub` is declared as `var bub = true` and never reassigned. The comment above it even says comparing with it is the same as testing `blockDestroy`. It is used twice: in the per-collider check inside the loop over `hitDestroys`, and in the later block that plays the camera animation and destroys the barrel. Because `blockDestroy` is presumably a plain bool, `blockDestroy == bub` is exactly `blockDestroy`. So I can drop the local and its comment and test the field directly. The OverlapSphere call, the radius and the evaluation order of the other conditions stay as they are.

The same pattern appears elsewhere: XmasPresent, XmasTreeFight, TorchLight, WaterBossDamage1, WaterSpoutTrap and SpinPlatform. I'm cleaning them up together so the style is consistent. SpinPlatform needs a closer look. There the local is a `bool?` compared with `playerStillOn`. A bare `if (playerStillOn)` only compiles if that field is a non-nullable bool. I should confirm its type before changing that check.

No behaviour should change. A test should check that TNT with `blockDestroy` set still destroys nearby "TNTDestroy" objects, and that TNT without it leaves them alone.